The tween sequence code has a private helper called PartTwo that places each child animation at its offset within a given time. The name says nothing about what the helper does, so the sequence logic is hard to follow. It should be renamed after its behaviour. The method's own behaviour stays as it is.

PartTwo takes the array of child tuples (IPlayable plus float) and a time. Its doc comment says each child is moved to its share of that time: earlier children absorb their full length, the current one gets the remaining offset, and later children reset to 0. Both callers first compute progress with UpdateProgress and then call it. One is the path that adds _Progress * sum to time, the other is Step. The name only reflects where the call sits in those callers, not what it does. MoveChildrenTo describes the effect and matches the public MoveTo naming nearby.

This is a rename of a private method, so only the definition and the two call sites in this class need updating. Signature, body and comment stay as they are. Because the method is private, no other file should reference it, but I'll search to confirm. Existing tests of sequence stepping should pass unchanged, and none need to be written.